The ToString override of the access-control user record is hard to read. Its local variables use cryptic abbreviations such as pswd, canbedel, canberen, canberor, caneafe and enafed, which do not match the properties they format, so anyone reviewing or extending the method has to decode each one. Please give these locals clear, descriptive names consistent with the property names. The text that ToString produces must stay exactly as it is, because logs and diagnostics may rely on that format.

Today ToString builds one labelled line each for Id, Name, Password, CanBeDeleted, CanBeRenamed, CanBeReorderedInList and CanChangeEnabledFeatures. It folds EnabledAccessControlledFeatures into a space-separated string with Aggregate, wraps that string in "EnabledAccessControlledFeatures = {…}" with a trailing newline, and then joins everything after base.ToString() inside square brackets, indenting each entry by four spaces. The logic is fine. The problem is naming: locals like caneafe and enafed have no obvious meaning, and only id and name read naturally.

I am only renaming the locals, to password, canBeDeleted, canBeRenamed, canBeReordered, canChangeFeatures and enabledFeatures, in camelCase to match normal C# style and to echo the properties. I am not restructuring the method into a StringBuilder or string interpolation, even though the repeated concatenation suggests it. That would mix a behaviour-sensitive rewrite into what should be a pure readability change. Every label literal, every separator and the order of entries stay exactly as they are, including the existing "Pswd:" label spacing, so the output is byte-for-byte the same. The enabledFeatures variable is still assigned twice, first with the aggregated list and then with the wrapped line, as before.

Since these are method-local names, no callers are affected. Similar tidying probably happens in sibling argument classes, which I'll check separately. A test should pin down the exact ToString output for a populated instance, including an empty and a non-empty feature list, so the rename provably leaves the format unchanged.